Two problems in the main window. First, log entries that arrive while the error box is being refreshed can be lost: the background loop shows what is buffered, then empties the whole buffer, so anything logged in between never appears. Every entry should be shown exactly once. Second, when the sample info dialog is opened during a measurement and closed while analysis is still running, the measurement is saved and indexed before the analysis is done. Saving should wait for the analysis to finish so the stored measurement is complete.

The log pump calls Invoke with a delegate that aggregates memoryLogger.Logs and appends the result to textBoxErrors. After Invoke returns it calls memoryLogger.Logs.Clear(). Logging goes on during the UI update, so any entry that arrives between the aggregate and the clear is wiped without being shown. My fix is to snapshot the buffer with ToList before Invoke, render only that snapshot, and then remove exactly that many entries from the front with RemoveAt(0). That leaves later entries for the next pass. I'm assuming new entries are only ever appended at the end, which I still need to check in the logger. I'm also not adding a lock. Whether the logger's list is thread-safe needs a look, but the lost-entries window goes away either way. The snapshot also stops the UI thread from reading a list that is changing under it.

For the dialog, the method opens SampleInfoForm modally and then always saves and synchronizes the index. With showWhileMeasuring set, the analysis worker can still be busy when the dialog closes, so the save runs on a half-analysed measurement. I'll return early when showWhileMeasuring is true and _analyzeBackgroundWorker.IsBusy. This also skips UpdateOverviewGrids. That only works if the worker's completion handler already saves, indexes and refreshes, and I need to confirm it does.

Tests should check that an entry logged during the Invoke shows up on the next pass and is not dropped. They should also check that closing the dialog mid-analysis leaves the save to the worker's completion, and that closing it when the worker is idle still saves right away.